The "you" player panel shows the wrong money amount once a player has 100 million or more. For example, 250 million shows as "2.5B" and not "250.0M". Amounts should read in millions up to just under a billion and in billions from one billion up, so balances shown on the panel are correct.

In YouPlayerDetailMeta, the score text is built in tiers. The millions branch covers values from 1,000,000 up to but not including 100,000,000. The next branch takes everything at or above 100,000,000, divides by 100,000,000 and adds a "B" suffix. Two things go wrong here. The "B" tier starts a factor of ten too early, and its divisor is one hundred million, not one billion. So 100M shows as "1.0B", and a true billion shows as "10.0B". The thousands branch above it uses the divisor that matches its suffix, and the millions tier should carry on until the billions tier takes over.

The fix is to raise the upper bound of the millions branch to 1,000,000,000 and have the billions branch start at 1,000,000,000 and divide by 1,000,000,000. I keep the same format string "{0:n1}" so the output style does not change. One edge case is a value just under a billion, which rounds to "1,000.0M" under n1. That is acceptable and clearer than the wrong billion value. A test should check 250,000,000 gives "250.0M", 1,000,000,000 gives "1.0B", and 2,500,000 still gives "2.5M".